The client no longer builds against the updated PriteTra framework. That library renamed several members this file still uses. The menu-profile lookup by name now goes under a different name. The old misspelled or inconsistent comparison operators, such as More, Greather and GreatherThanOrEqualTo, are replaced by consistently named ones. Update this file so it compiles against the new API and still behaves the same.

This file calls two members the framework has renamed. The state-menu code checks whether a submenu named after the state already exists by calling FindByName on stateMenuProfile. If one does, it adds a fresh RootCommand so each area keeps its own entry. The registration filter compares siaRegistrationDate against StepCurrentDate using CriterionOperator.More. The framework now calls these GetCommand and Greater. I map each one to its direct replacement and leave the logic alone. More means strictly greater, so Greater keeps the comparison strict and must not become GreaterOrEqual. The attachment-status and patient-link criteria next to it stay exactly as they are.

I'm assuming GetCommand returns null when nothing matches, as FindByName did. That null check is what decides whether a separate RootCommand gets created, so I still need to confirm it in the new API. I should not switch to GetCollection: as the comment notes, it returns the existing submenu and would merge two areas' commands. The same renames run across the other client files, which are being updated alongside this one. A test should check that two areas with the same state name end up with separate entries, and that a registration dated exactly today is still excluded.